The generated controller base for the multiple-choice supplier edit screen is sealed into a single class declaration. Screen-specific code, such as extra cell setup or helpers, cannot be added alongside it in a separate source file. This needs to be possible, so that customisations do not get lost the next time the generated file is regenerated.

MultipleChoiceQuestionSupplierEditControllerGenerated is declared as a plain abstract class deriving from DataSheetControllerBase of MultipleChoiceQuestionSupplierEditModel. It holds the generated view elements, such as _tblQuestionInnerContainerTrRowChoicesTdCell1. Because it is not partial, any extra code has to go into the generated file itself, where regeneration would overwrite it, or into a concrete subclass. A subclass cannot add members that the generated base's own code relies on. Marking the class abstract partial keeps the base type, the generic argument and the namespace exactly as they are, so existing subclasses are unaffected. Companion code can then live in its own file. The DeliveryExecutionQuestionSupplier and SingleAddressQuestionSupplier generated controllers get the same modifier, which keeps the three screens consistent.

Every other declaration of this class has to use partial as well, or the compiler rejects it. Any companion file must also repeat the same abstract modifier and base type, or leave them out, without contradicting them. The generator template probably needs to emit partial too. Otherwise regeneration undoes this. That still needs a look.

There is little to test at runtime. A build confirms that a companion partial file compiles together with this class. The existing subclasses should keep behaving as before.